Many places in MainForm refresh both file panes by reloading the left pane and then the right one, and this pair is copied across the partial class files. I want that repeated pair gone, so that refreshing both panes is a single consistent operation everywhere, with no change in behavior.

Right now every place that has to show both panes again calls ReloadPane(true) and then ReloadPane(false) inline. Some sites put the two calls on one line and some on two. There are a lot of these across the MainForm partial files: after applying options, after a file operation restores the cursor, in RefreshIfNeeded, in RefreshChangedPanes, after setting attributes, after changing the volume label, after an ASN.1 export, and after the file dialogs. I'll add one private helper on MainForm that does the same two calls in the same order, left pane then right. Then I'll swap it in at every site.

Order matters because ReloadPane probably uses the paneReloading guard and keeps the focused item. If the helper always goes true then false, nothing changes. I'm keeping the helper this plain on purpose, with no parameters. Adding a condition such as "only changed panes" would change behavior.

The sites also differ in context. One sits inside an `if (changed)` and others follow a dialog result check. Each of those conditions has to stay around the new call. I still need to search the whole project for any leftover pairs of calls.

A test should confirm that every former site still reloads both panes, and that focus is kept after the refresh.